When a server-to-client message fails to unmarshal, the unmanaged buffer allocated for the conversion is never released. If the byte array is too short or the structure cannot be built, native memory leaks. The conversion should always release its buffer, whether it succeeds or throws.

The conversion method for UnmanagedStatusDevice_SC gets the size of unmanagedType and calls AllocHGlobal. It then copies rawdatas into the buffer, calls PtrToStructure, and only after that calls FreeHGlobal. If Marshal.Copy throws, for example because rawdatas is shorter than rawsize, or if PtrToStructure or the cast throws, FreeHGlobal is never reached. The native allocation is then lost. This happens for every malformed packet, so a bad peer can slowly drain memory.

I'm wrapping the copy and the conversion in a try block and putting FreeHGlobal in a finally block. Freeing is guaranteed, and the exception still goes to the caller. A catch that returns null would hide the failure, and this method does not currently swallow errors. The redundant new UnmanagedStatusDevice_SC() can stay. The sibling message classes follow the same allocate-copy-free pattern and need the same fix, including the methods that convert a structure to bytes. A test should pass an undersized array, expect the exception, and check that valid input still round-trips.